After a PADD has been crafted and equipped, trying to craft a second one without its circuit board opens the "Missing components" popup. That popup still shows leftover texts from the earlier popup ("Not now", "Understood"), and the equip panel still shows fuel items from its hidden button. Both screens should show only what applies now.

The test already crafts a PADD and checks the inventory counts afterwards. What follows is a second craft: confirm the popup, equip the PADD on Picard, open eqpSlots2 on the detailCrewCard, press equipItemPanel/actionBtn and then craftBtn. At that point the recipe is short a circuit board and the "Missing components" popup appears. The likely cause is that the popup reuses its big buttons and only fills in the ones the current mode needs. The buttons it hides probably keep their old labels or stay active, so the screen dump still contains "Not now" and "Understood". In the same way, the equip panel probably leaves fuelItemPrefab entries under a hidden button. My fix is to reset or deactivate the unused elements each time the popup or panel is shown, rather than removing those strings one case at a time.

The test should assert that the title reads "Missing components". It should also assert that neither of the stale button texts nor fuelItemPrefab appears anywhere in the screen dump.